The V2 controllers that read filter conditions refer to the filter type by a partial namespace, and that reference breaks or becomes ambiguous as the project's namespaces grow. The controllers should keep compiling and keep matching customer, date, user and action filters as before.

This controller lives in Storage.Server.Controllers.Controllers.V2 and names the enum as Services.Common.FilterType. C# resolves that by walking outward through the enclosing namespaces and taking the first one that has a Services member. Right now that lands on Storage.Server.Services.Common. But once any closer namespace gets a Services child, the name binds there and stops finding FilterType. That is probably what the wider work causes, since it adds more types and folders. The fix is to spell out Storage.Server.Services.Common.FilterType at every use. I prefer that over a using alias because it needs no new directive and reads the same everywhere.

The same partial reference appears in the sibling controller, in its default filters, its paged filter switch and FillDefaultActions. Those need the same treatment. The customer check in the foreach, the Customer and Date cases in the switch, and the customerIds projection keep their logic. A test is mainly the build itself. Beyond that, a request with Customer and Date conditions should still fill customerIds and date.